The printer command code in the barcode handling and in related printer code is cluttered with redundant casts: literals like 0x00, 0xff and 255, which already fit a byte or int, are wrapped in (byte) or (int) casts. This adds noise and triggers analyzer warnings about unnecessary casts. We want those casts dropped, with the command bytes sent to the printer staying exactly the same.

In the barcode code, the left-margin command arrays CommandD and CommandE start as { 0x1d, (byte)'L', (byte)0x00, (byte)0x00 }. In a byte[] initializer, C# already converts constant integer literals within 0–255 to byte implicitly, so the (byte) on 0x00 changes nothing. The same holds for byFeedUnit = (byte)255, for the 0xff in the ASB command array, and for (int)0x01 passed to SetASB_LabelRemoval. I remove these casts. I keep (byte)'L', because a char does not convert implicitly to byte in an array initializer. The (byte)(c % 256) and (byte)(c / 256) casts also stay, since c is a non-constant int and the narrowing has to be explicit.

There is no edge case here. Every literal I touch is a compile-time constant inside the byte range, so the compiler produces identical constants. CommandD[2] and CommandD[3] are still overwritten from m_iAlignment as before. Other files probably have the same pattern and need the same sweep; I'll search for (byte)0x and (int)0x before a constant. A test only needs to confirm that the generated command sequences, for example the 0x1d 'L' nL nH margin command and the 0x1d 'a' 0xff ASB command, are byte-for-byte unchanged, and that the project builds without new warnings.